Several tests pick the Hobo on the character select screen by clicking the same CharacterSelectSlot (2.6) twice, with 30 frames between the clicks. Choosing a character should take one click, as a player would do it. The second click is at best redundant and probably lands on whatever comes after the select screen, which makes these runs harder to trust. The scripts should pick the character with a single click and keep each run's timing as it is, so the later checks (level feeling banner, agents on the floor, the player getting hurt) still happen at the same moments.

Today MutatorGivesFloorOneALevelFeelingWithItsBanner builds its pickHobo string from two clicks on CharacterSelectSlot (2.6) with "frames 30" between them. The Hobo run near the end of WarZoneAndZombiesFloorsPlayOnTheFloor does the same and then waits 2100 frames before dumping agents. A clean-run test elsewhere uses the same pattern followed by 300 frames. The double click probably dates from a time when one click only highlighted the slot. If one click now selects and starts, the second click goes to a screen the test never meant to touch, so I want exactly one.

I will drop the second click and keep each script's total frame count. In pickHobo, "frames 30" remains and the caller still adds "frames 300", so the screen capture happens at the same point as before. In the Hobo run, 30 plus 2100 becomes "frames 2130" after the single click. In the clean-run test, 30 plus 300 becomes "frames 330". The seeds stay as they are (8 and 91 here). I could retune the frame counts now that the click is gone, but then the assertions on the Killer trait, the player's health below 100 and the banner index [12] might shift, so I keep the timing fixed.

The risk is that a seeded run depended on the second click's side effects, for example an extra interaction or a slightly different frame the game began on. If so, the Hobo run could lose its "Killer" or its hurt player and would need a second look. I am also rewording the zombie comment: the player walks up for 215 frames and is hit only once the zombies' fight with the gang is over. That states the sequence more plainly. The tests keep checking the same outcomes, now with one click.